When an existing record is opened for editing, fields the user has not touched show their default values instead of what the record holds. A reopened medical certificate, for example, should show its saved doctor and days off. Defaults should appear only when a new record is being inserted.

The field's getter returns defaultFieldValue whenever the field is not dirty, a providerService is present, and providerService.canChangeData is true. canChangeData is probably true both while inserting and while editing, so opening an existing record lets defaults hide the stored values of every field that hasn't been assigned yet. The setter's comment describes the same rule: assigning null clears isDirty so the default shows again. What should decide this is whether a new record is being created, not whether data may be changed. I'll check the provider's state against ProviderState.dsInsert from PelneRix.RemoteComponents.ApProvider. This keeps the isDirty logic and the consistency-marker handling as they are. I'll also update the setter comment so it matches the new rule.

Edge cases: with no providerService the stored value is returned, as before. Null assigned during an edit now shows null rather than a default. It is probably worth looking at whether other states, such as browse or edit, relied on defaults anywhere. The caller that opens the certificate grid now passes true to _grid.initialize; that change is separate. Tests should reopen a saved certificate and assert "Doctor | Dr. Lia Prado" and "Days off | 3". They should also check that the vacation list still shows existing period values.